The riddle "reduce time" popup is hard to read and misleading. The watch-video button's handler is named as if it asked friends for help. The gold cost for opening a box at once is held in variables named as a time. Setup also computes values it never uses. Anyone working on this popup can easily misread what each button does or what a number means. I want the code to say plainly what it does: watch an ad to cut the wait, or pay gold to open now. Players should see no change in behaviour.

Today the popup wires "CloseBtn", "OpenImmediateBtn" and "WatchVideoBtn" to handlers. The video button goes to a method called OnAskFriendHelp. That method checks GlobalVars.Ads.IsGiftAdAvailable(videoId) and, if an ad is available, shows a gift ad. The ad callback calls RiddleManager.Singleton.ReduceTime(m_cdtime), resets m_end from GetCountDownLeftTime(), closes the popup when the time left is 0, and logs the "Ads:Reduce Riddle Time" design event when GA is on. Nothing in it touches friends. The body also sits inside an extra, pointless pair of braces.

The friend-help name is probably left over from an older design of this feature, and it is now simply wrong. The same holds for immediateTime. In both setup and OnOpenImmediate it holds GetImmediateOpenGold(), a coin amount. It is passed to ConsumeCoins, added to OpenBoxUseGold, sent as the amount in the GA "Coins" sink event, and formatted into the unlock-gold labels. Setup also reads GetHelpFriendCount() into currenthelpcount and GetCurrentRuleData() into data, and neither value is ever read.

I intend a pure rename and tidy-up. OnAskFriendHelp becomes OnWatchVideo and stays bound to "WatchVideoBtn". The stray brace level goes, so the availability check is the top of the method. Both immediateTime locals become immediateGold. The two dead locals go. I considered adding a re-check of ad availability while the popup stays open, or merging the two GetCountDownLeftTime() calls in the callback. Both would change behaviour, or at least its timing, in a change that is meant to be cosmetic, so I leave that logic as it is. I also keep the assignment of m_listFriendData from GetHelpedFriends(), since other parts of the class may still read it and that needs a look before it can be touched.

Once currenthelpcount is gone, RiddleManager.GetHelpFriendCount() probably has no callers left. I will search the project to confirm and then delete it, since it only wrapped GetHelpedFriends().Count. If anything else turns out to use it, it stays. I also need to check that nothing refers to OnAskFriendHelp by name, such as a serialized button event or a SendMessage-style call, because a rename would silently break that binding.

Some edge cases need to keep working exactly as before. When no gift ad is available, tapping the video button must still do nothing. The OpenBoxUseGold slot index must stay ((CurStageNum - 1) * 4) plus GetCurrentRewardProgress(), so stage 2 at progress 1 still lands in slot 5. The GA resource amount must still equal the coins consumed. When ConsumeCoins fails, the else branch must behave as it does now. The hard-coded English "IntroText0" string stays untouched.

A test should pin down the wiring and the amounts rather than the names. Tapping "WatchVideoBtn" with an ad available should show a gift ad for videoId. After the callback, ReduceTime should have been called with m_cdtime, and the popup should close exactly when the time left is 0. With no ad available, no ad is shown and the countdown does not change. For "OpenImmediateBtn", the coins consumed, the value added to the right OpenBoxUseGold slot, the GA sink amount, and the two label texts should all equal GetImmediateOpenGold(). It should also check that the project still builds with GetHelpFriendCount removed.